Loading a test case whose associated project user entry has no project user assigned fails: building the view data throws a null reference instead of returning the entry. The same happens when the test case's revisions are viewed. An entry with no assigned project user should still load and show, just without a database user full name. A user who is still assigned should show exactly as before.

In CopyFromEntity, the first block checks only that sourceEntity is non-null. It then reads sourceEntity.ProjectUser.User.DatabaseUser.FullName into DatabaseUserFullName. The comment there admits the assumption that a loaded entity always has a project user, a user and a database user. When ProjectUser is null, the dereference throws before the later null-check block runs. The revision path, CopyFromEntityRevision, guards its block the same way, with only sourceEntity != null. That block probably touches ProjectUser too, so it needs the same guard.

The narrowest fix is to add sourceEntity.ProjectUser != null to the condition of both first blocks. When it fails, DatabaseUserFullName is simply left unset. I'm not null-guarding User or DatabaseUser: an unassigned project user is the case that actually occurs, and an assigned one without a user is a real data error. I'll update the comment so it says the assumption now covers only an assigned project user. A test should load an entity and a revision with a null ProjectUser and check that no exception occurs and the full name is empty. It should also check that a fully populated chain still gives the full name.